On the payables invoice posting screen, picking a different vendor does not refresh the discount date, net date, discount amount or net amount. The figures stay from the previous vendor's terms. Changing the vendor should recompute them from the new vendor's terms.

OnSelectedVendorChanged copies the vendor's code and id and re-picks SelectedPurchaseOrder. It then guards UpdateTermDates and UpdateDiscountAmount behind SelectedVendor?.VendFileId != value?.VendFileId. The toolkit raises this hook after the backing field has been set, so SelectedVendor already equals value. That makes the condition always false, and the terms are never recomputed on a vendor change. I could drop the guard and always recompute. But the check is meant to skip the work when the same vendor record is reselected, so comparing against the real previous vendor is the right fix.

The toolkit also offers an OnSelectedVendorChanged overload that takes both oldValue and value. I'll switch to that overload and compare oldValue's VendFileId with the new one. The comparison stays null-aware, so changes from null to a vendor, or from a vendor to null, still trigger the recompute. The test should set an amount and invoice date, then select one vendor and check DiscountDate, NetDate, DiscAmount, NetAmount and VendorCode. It should then select a second vendor with different terms and check that the dates and amounts follow the new vendor.